The shafts presenter reaches the point where the stepped shaft should be pushed into the Renvonix model, but nothing is written: the loops over the grades do nothing. The diameter and length of each grade should be applied, and unused grades up to the maximum cleared. Only then does the model reflect the shaft the user entered.

Today the presenter keeps the grades in stairsList and, when applying, walks over them and then over the remaining slot indices up to MAX_STAIRS_NR. Both loops are empty, and it then calls renvonix.Disconnect(). So the model is never touched. The constructor also never creates the renvonix field, so I build a RenvonixWrapper there (passing null) alongside the view. The wrapper's connect path now falls back to creating its own AutomationHook when the ROT lookup throws NotImplementedException. Disconnect now releases the hook only if it really is a COM object. Both matter for this call pattern.

In the first loop I call SetParameterValue with each grade's DiameterName and LenghtName, casting the values to double. For indices from stairsList.Count + 1 to MAX_STAIRS_NR I set Grade.DIAMETER_PREFIX + i and Grade.LENGTH_PREFIX + i to 0. That way a shaft that had more grades before does not keep stale steps. This relies on Grade's names and the prefix-based names lining up, which I should still check. A test should confirm that every slot up to the maximum ends up either set or zeroed, and that the boundary index is handled correctly.